The best-lap time on the race statistics screen is formatted wrongly whenever the seconds or hundredths are below ten. A lap of 64.05 s, for example, shows a single digit where two are expected instead of "1:04.05". Seconds and hundredths should always show as two digits, so the time reads like a normal lap clock and is not misread by players comparing results.

Right now the best lap is split into three ints: `minutes` from flooring `BestTimeLap / 60`, `seconds` as the whole seconds left over, and `mseconds` as the fractional remainder times 100, truncated. Those ints are probably put straight into the `BestLap` TextMesh further down. So 64.05 s ends up as 1, 4 and a small hundredths value, and with no zero padding the text comes out as something like "1:4.5" rather than "1:04.05". The arithmetic is fine. Only the formatting is missing.

I'll keep the int arithmetic but rename the whole-seconds int to `wholeSeconds`, because the hundredths calculation still needs it as a number. Then I'll make `seconds` and `mseconds` strings formatted with "00". Padding at the point of assembly would also work, but making them strings here means any later use of these names gets the padded form. Minutes stay unpadded. I'll update the comment so the fallback when no lap beat the 5000 start value reads 83:20.00. Wherever `seconds` and `mseconds` are used later still needs checking, in case something expects an int. A test should pin 64.05 → "1:04.05", 83.456 → "1:23.45" and 5000 → "83:20.00". Float truncation could drop 64.05 to 4 hundredths, so that case is worth watching.